In the weekly hunt tile code, two locals have generic names, `text` and `flag`. Every other local in the file uses the `l` prefix with a descriptive name, such as `lTargetWeek`. These two make the progress label update and the collect-button visibility logic harder to read. Give them names that follow the file's convention and say what they hold. Behaviour must not change.

In the tile refresh, `text` holds the "progress/target tokens" string. That string is written into each of `m_ActiveTile.m_ProgressLabels`. In the visibility method, `flag` holds whether the week is complete and its reward not yet collected. It hides the progress bar and shows the collect button, or does the reverse. Neither name says what the value means. Both also break the `l`-prefix convention used by `lTargetWeek` nearby. I'll rename them to `lProgressText` and `lCanCollect`, names that match the nearby comments ("7/10" labels, and a button for a complete, uncollected week).

This is a pure rename inside two method bodies, so I only need to update every use within each scope. The loop writing the labels must use the new name. So must both `SetActive` calls, the negated one on the progress bar and the plain one on the collect button. The complete-sprite line doesn't use the local, and I'm leaving it as is. I'm also leaving the clamp on the progress bar value and the string format unchanged. No other file references these locals, since they're method-scoped. A test isn't really needed beyond compiling. If one exists, it should still show "7/10" with a bar at 0.7, and show the collect button only for a complete, uncollected week.